In the main menu's high-score setup, the locals holding the two saved best scores are named score1 and score2. Nothing in the name says which is the packs score and which is the yogurt score. I want them named for what they hold, so the code reads clearly, with the menu's behaviour left unchanged.

Right now MainMenu_UI reads "HighScore_Packs" into score1 and "HighScore_Yogurt" into score2, both defaulting to 0. Each one is written to its text field (highScoreText and highScoreYogurtText) only when it is above zero, so a zero keeps the prefab's text. You only learn which number is which by matching the key to the field. Renaming them to packsScore and yogurtScore makes that pairing obvious. This is part of a wider naming cleanup; the lives panel and ads manager get similar renames.

I am not changing anything about behaviour. The PlayerPrefs keys, the default of 0, the strict greater-than-zero check and the target text fields all stay as they are. Only the local names change, so no callers, keys or other code are affected. A test should confirm that stored scores still show in the right fields and that a zero score leaves the prefab text in place.